The board game tests say they play the game as a new player does: every turn starts from typed input, and every menu is pressed as the player presses it. Yet they reach into the game's internals for two things. They force the dice by calling the presentation's debug roll directly, and they move the clock through the time manager's debug offset. That bypasses the program's real input path, so the tests no longer match what a developer can actually type into the running game. The dice and the passing days should be driven by lines typed into the developer command line, as a person would type them.

At present, Turn calls BoardGamePresentation.Get.Debug_ForceRoll with the split dice string before typing the turn's lines. NextDays and Later call TimeManager.Get.AdvanceDebugTimeOffset with a number of seconds, then type frames and, for NextDays, items. These are the places where the tests drive game code directly instead of typing input. The class comment claims the player's view, so this gap makes that claim untrue. The way to close it is for the scene to start with the developer command line open, the same as the program's --command-line switch does, and for those three helpers to type `command` lines.

The shared test base needs a switch for this. I plan to add a protected m_bCommandLine flag to GameTest, pass it into Host.Scene.Build, and set it to true in the BoardTests constructor. Other test classes then keep their current scene. For the dice, Turn types "command board force " followed by the dice string, then the turn's own lines, and returns both outputs joined. For time, the command line has a mark and a set relative to that mark. So NextDays types a mark, then a set of iDays * 24 hours written as hours:00:00, before the existing frames 150 and items. Later marks, then sets 00:00 plus the seconds. Because each call re-marks first, repeated calls add up the way the old offset did, provided the set is measured from the latest mark. That still needs a look in the command's code. So does whether an hour count above 23, or a seconds value above 59 or without zero-padding, parses correctly.

The existing board tests are the check. If their turns, purchases and day-based rewards still come out the same with the game code no longer called directly, the command lines are doing what the debug calls did.